The map view never opens when its status notification arrives, because the handler listens for a different status value. Memo records are also written under the wrong attribute. Both should line up with the values the map and log components actually use, so maps appear and memos are stored correctly.

In the notification handler, the switch on the cast lParam starts m_Data.MapView() on NTStatusType.JobInfo. The map view is probably meant to follow the StatusMap notification, so matching on JobInfo either never fires or fires for the wrong event. I will match StatusMap directly rather than add a second case, because leaving JobInfo in place would still start the map on project info. The comment above it still says プロジェクト (project), and I need to check whether JobInfo still needs its own handling elsewhere.

In the memo logging, the value goes out under AtrNo.MemoText inside the LogStart(TagNo.Memo)/LogEnd bracket. It should use AtrNo.MemoData, which is probably what readers of the log expect. The surrounding forms' ButtonCancelType settings are changing alongside this. Tests should check that a StatusMap notification calls MapView and that a saved memo record carries MemoData.